In the AT1000 configurator's configuration form, the Save and Send buttons use the default margins. That leaves them looking cramped or misaligned against the neighbouring controls in their layout cells, where each is set to fill. They should get slimmer top and bottom spacing, so the buttons sit consistently and fit the row cleanly.

Right now saveButton and sendButton are docked with DockStyle.Fill, at fixed locations (68, 93) and (68, 204) and a size of 114 by 20. Neither sets a Margin, so WinForms gives them its default padding. Inside a fill-docked cell, a 20-pixel-high button with the default vertical margin probably ends up squeezed, or sits out of line with the controls beside it. That is the visual problem.

The simplest fix is to set Margin = new Padding(3, 2, 3, 2) on both buttons. The horizontal spacing stays at 3 and only the vertical spacing shrinks to 2. I'd rather not change Size or Location, since Dock Fill decides the final bounds anyway, and resizing the parent row would ripple into the other controls. Both buttons need the same value so they stay consistent. Nothing else in the form needs to change. This is purely visual, so I'd check it by opening the form and confirming the buttons line up with their rows and aren't clipped.